The VM600 bus agent, the extension methods that find, connect and disconnect data, tacho, relay, red line and status connections, uses a different set of connection type names from the shared connection type enumeration. The RLC16, MPC4 G2 and XMX descriptors are also being moved to that enumeration, and the relay, red line, status and data lookups need to keep working between the agent and those descriptors. The agent should use the same names as the shared enumeration everywhere, and its connection handling should otherwise stay exactly as it is now.

Every call this agent makes into BusAgent passes a ConnectionType. It uses ConnectionRelay for RLC16 relay wiring, ConnectionRedLine and ConnectionStatusLine for the two lines that go with a relay, and picks ConnectionTacho or ConnectionData for an input channel depending on whether it is an ITachoInputChannel. The shared enumeration lists the members Relay, RedLine, Status and TachoData. The descriptors and the MPC4 G2 serializer call the same concepts by other names again, such as RelayInputOutput, RedLineState, StateLine, State, Tacho and RlcStatus. The agent's names probably do not resolve against the enumeration any more, and even where they do, they do not match the keys the descriptors register.

The cause is naming drift, not wrong logic. BusAgent probably matches the type an agent asks for against the keys of a descriptor's JumperMatrices and against the switch in its connection lookup. If the agent asks for one name and the RLC16 descriptor registers another, relay lookups would fail or throw ArgumentOutOfRangeException from the descriptor's default case. So the agent has to use exactly the members the descriptors are being switched to: Relay, RedLine, Status, TachoData and Data.

One alternative would be to keep the old names as extra enum members that alias the new ones. I don't want that. Aliased values make switch statements over ConnectionType awkward, because two case labels with the same value don't compile. They also keep two vocabularies alive, and the drift would come back. Renaming the call sites is mechanical and leaves one name per concept. The enumeration itself also gains further members such as Wire, Star, Multiplexed, AuxiliaryData and Bus, and BusType gains entries such as Standard and Local. Those additions are for other devices. This agent does not need them, and I won't touch them here.

Everything except the type argument must stay the same, because the shared flags carry meaning. The single-function relay is created and searched for as not shared. Red lines are always shared. Status lines are not shared on the single-function path. Status line candidates are shared only when more than one MPC card takes part. The tacho-versus-data rule appears in several methods, and each copy has to map to TachoData or Data the same way. The guard that throws ArgumentOutOfRangeException for anything other than a relay connection now compares against Relay. The two removal paths keep their different scope for the red and status line cleanup. The single-function path checks any relay of the RLC, the multi-function path checks only the one relay id, and the rename must not blur that.

Outside this file, the RLC16 and MPC4 G2 descriptors, the XMX descriptor and the MPC4 G2 serializer need the same renaming. The serializer now filters RLC status connections by Status. It also switches over BusType, and its NotUsed and None cases collapse into Unknown. Other callers of these enum members still need a look, especially anything that persists ConnectionType by name. There the renaming changes what is written or read.

Tests should pin down the round trip. Connecting an RLC16 relay to an MPC4 G2 function and then finding it again should return the same connection. Red and status lines should be created once and removed only under the existing conditions. A tacho channel should end up on a TachoData connection and a normal channel on a Data connection. Passing a non-relay connection to the relay check should still throw ArgumentOutOfRangeException.